The test-result names used across the Qi test execution files no longer match how the shared `TestResult` enum is being named. Its members are becoming `PASS`, `FAIL` and `NotCompleted`. The power transfer phase test still refers to `Passed` and `Not_Completed`, and sibling test files also use `Failed`. Every test file needs to use the new names so the project builds and reports results under one consistent naming scheme. Each test must still give the same outcome in the same situations: captured, passed, or not completed.

This power transfer phase test sets its results in several places. If message capture is incomplete, it marks the test case `TestResult.Not_Completed`. If the configuration packet is found, it marks `iTest3` `Passed` and reports the measured twindow and toffset. If no configuration packet is logged, `iTest3` is `Not_Completed`. If there is not at least one RP8 packet, `iTest1` is `Not_Completed`. `subTest2` is `Passed` when `RP8List.Count >= 50`, and `Not_Completed` otherwise. Once the enum uses `PASS`, `FAIL` and `NotCompleted`, none of these references resolve. That is the whole problem here: nothing in the test logic is wrong.

I could keep the old spellings alive as extra enum members or aliases. That would leave two names for every outcome and let the inconsistency creep back in. A straight rename of every reference is cleaner. The mapping is one-to-one: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `Not_Completed` becomes `NotCompleted`. Every condition, threshold and description string stays exactly as it is. That includes the 50-packet cutoff and the messages such as "TPT didn't logged Configuration packet". This makes the change purely mechanical in this file.

The same edit has to reach every other test file that uses these members. That covers the sibling power transfer test, the disconnected-load test in the `QiDataModelTPR` namespace, the MPP legacy receiver test, and the rest of the project. Any file I miss will fail to compile, so the build is a reliable checklist.

One thing still needs a look. If results are written to reports or persisted via the enum's string name, the rendered text changes from "Passed" to "PASS". Any parser or stored data that matches on the old text would need attention. Numeric values should also be checked if anything depends on them.

A test should pin down that behaviour is unchanged. With 50 or more RP8 packets, `subTest2` is `PASS`; with fewer, it is `NotCompleted` and the description shows the count. A missing configuration packet gives `NotCompleted` on `iTest3`, and a present one gives `PASS` along with the twindow and toffset text.